The helpers in Module1 have cryptic names such as erd, dtt, dtu, dtv and eme, and nobody can tell what a call does without opening it. Give them descriptive names so the example program, the tests and the service code read clearly. Behaviour must stay exactly the same.

In this file, before the argument switch, the example seeds a zeroed CConexaoWebServiceNFeBase. It calls Module1.erd twice: once to put the "Esquemas" folder under the application base directory into m_szPathMsg, and once to put the system temp path into m_szPathTemp. Both calls pass 300, which looks like the size of the destination buffer. The name erd says nothing about this. It copies a managed string into a fixed sbyte buffer, so CopiarTexto fits, in line with the Portuguese naming elsewhere in the project. The other cryptic helpers get names that say what they do, such as LerRetConsStatServNFe, LerRetEnviNFe, LerRetConsReciNFe and ValidarPreenchimentoCampos.

This is a rename only. I keep the arguments and the 300 limit exactly as they are, and I don't add a wrapper or keep the old name as an alias, because that would keep the unclear name alive. Every caller has to move together: the other example entry points, the test setup, and the doc comments in CServicoSEFAZ that mention the old names. The existing tests should still pass unchanged. The project also needs to build with no remaining reference to erd, which catches any caller that was missed.